Calls through the ArtifactSpriteModelExtensions wrapper (SetFace, GetStateTime, DisableAutoShow) do not reach the native game methods. The private method-handle fields they rely on are declared but never given a value. The nested closure class __c__DisplayClass2_0 has the same gap: its class pointer and its field and method handles are never looked up. Mods that use these helpers, or that touch the closure type, therefore cannot work.

These wrappers should be usable as soon as the type is first touched, with no extra setup step required from callers.

Right now ArtifactSpriteModelExtensions declares three static readonly IntPtr fields, one for each of SetFace, GetStateTime and DisableAutoShow. Nothing assigns them, so they stay zero. The wrapper methods carry CallerCount and CachedScanResults attributes and presumably invoke through these handles, which means they hand a null method pointer to the runtime. The nested __c__DisplayClass2_0 has the same problem. Its NativeFieldInfoPtr_model and NativeFieldInfoPtr_value, its .ctor handle and its <SetClose>b__0 handle are all unset. Il2CppClassPointerStore<__c__DisplayClass2_0>.NativeClassPtr is also never filled, so even the Il2CppType property resolves from a zero class pointer.

Because the fields are readonly, the only places that can legally assign them are a static constructor or a static field initializer. That also gives the lazy, once-per-type timing I want. The lookup runs the first time anything on the class is used and never again. Resolving the handle on every call inside each method would cost a name lookup per invocation and would mean giving up readonly. Neither is worth it. Several sibling extension classes such as UnityAPIEx, ConfRoleCreateFeatureEx and WorldUnitEffectPropsDataEx are getting the same static-constructor shape. Keeping this one identical makes the whole set uniform.

For the outer class, I get the class pointer with IL2CPP.GetIl2CppClass from "Assembly-CSharp.dll" with an empty namespace, and run il2cpp_runtime_class_init on it. Then I resolve each method by name, return type and parameter type names through GetIl2CppMethod with isGeneric false.

SetFace and GetStateTime share the exact signature Single(ArtifactSpriteModel, String), so their names are what tells them apart. DisableAutoShow is Void(ArtifactSpriteModel). The parameter lists must match the native ones exactly, including "System.Single" and "System.Void" spelled that way. Otherwise the lookup fails.

For the nested closure, its static constructor resolves the parent class itself rather than trusting that the outer static constructor has already run. Type-initializer order between nested and outer classes isn't something I want to depend on. It then calls GetIl2CppNestedType with the literal "<>c__DisplayClass2_0" and stores the result in the pointer store. After that it runs class init and resolves the two fields by name plus ".ctor" and "<SetClose>b__0", both returning System.Void with no parameters. The store has to be written before any field or method lookup, since those lookups read it. If any name is wrong, the static constructor throws and the type becomes unusable with a TypeInitializationException. That is noisy, but far easier to diagnose than silently calling through a zero pointer.

Other extension and closure types in the project probably have the same unassigned handles and still need checking one by one. Generic closures like the one in UnityAPIEx need their class built from the open nested type plus the type argument, so they are not a copy of this simple case.

A test should touch ArtifactSpriteModelExtensions and check that all three method handles are non-zero. It should also call SetFace and GetStateTime on a live ArtifactSpriteModel and confirm they return without faulting. For the closure class, it should instantiate __c__DisplayClass2_0 and read and write its fields, and check that Il2CppType returns a non-null type. Touching the nested class first, before the outer class, is worth pinning down so the ordering independence holds.